The axes (survey-line) marker draws its X and Y extents in the wrong place. Ranges entered in metres, such as a 200 m X range, do not come out as 200 m on the ground. The axes and their grids should span the real metric distances from the origin, along the direction set, so that survey layouts match the map.

When X and Y are non-zero, the code builds two transformers around the origin. st1 takes system coordinates into a frame centred on X, Y. The ranges in metres are added there, and st2 brings the result back. AxisSwap is set on both, so the swap cancels. The trouble is that the frame is GeoCoords.WGS84, which is geographic. Metre values end up added to degrees, and the extents come out absurdly large. I could scale metres into degrees by hand, but that approximates badly and tangles with the direction angle. The simpler fix is to keep the same two-transformer structure and swap WGS84 for a metric plane frame, GeoCoords.Japan19W, built around the same origin. Then the additions really are in metres. It is probably worth checking that this frame behaves well for origins far from central Japan.

The X != 0 && Y != 0 guard and the paired AxisSwap stay as they are. A test should load an axes file near 140.47E 37.75N with rangeX 200 and rangeY 100, at view scale 2500. It should check that the drawn end points lie about 200 m and 100 m from the origin along the set direction, within a pixel or so.